In the v2_13 declaration code, a person's other entitlements (alte drepturi) come out wrong. Once one amount is added to an existing funding-source and education-level bucket, the person's later entries are neither summed nor declared. Lines are also skipped or emitted based on a single entry's amount rather than the bucket total. All entries should be counted, and zero totals omitted.

In the accumulation loop, when the funding-source/education-level pair already has a value in asAlteDrepturi, the code adds alteDrepturi.Suma and then breaks. That leaves the whole loop, so every later entitlement of the same person is dropped, not just the current one. The intent is to add to the bucket and move on to the next entry, so `continue` is the right fix. Restructuring the if/else is not needed.

The emit loop then skips a row when alteDrepturiRow.Suma is 0. That row is only the representative entry stored under its key, and the amount that matters is the aggregated sum. One zero entry could hide a nonzero bucket, and a nonzero entry could emit a bucket that nets to zero. So I test asAlteDrepturi[IdSursaFinantare][IdNivelInvatamant] instead.

The other d_112 versions probably need the same correction. A test should use one person with several entries across sources, including one that repeats a key and a pair that cancels out, and check both the sums and which lines are emitted.